Our networking and game-flow code is full of throwaway locals. Values get assigned and then only returned or tested once, like `bool flag` before an `if`. This adds noise and makes simple logic harder to read. Tidy these spots so they read directly, with no change in behaviour.

In `SendR`, the result of `mSender.Send(funName, args)` goes into a local `c` that is immediately returned. In `Update`, the check `Player.Me != null && Player.Me.msgQueue.hasMessage` goes into a `bool flag` that is used only as the `if` condition. Neither local has a meaningful name, is reused, or helps debugging much. So I'm returning the call directly and putting the condition inline. The `&&` short-circuit still protects against a null `Player.Me`, and `UpdateSendMessage()` still runs before the send. Order of evaluation and side effects are unchanged.

I'm not adding new helpers or renaming things. The goal is purely readability, so inlining is the smallest honest fix. The same pattern shows up elsewhere: `isInPunish()` flags, `result` temporaries in the resource loader, and an unused `GameObject obj`. I'll clean those consistently. No behavioural test is needed beyond confirming that sends and the connect-timeout message box still behave as before.